The report model describes parameters and link mappings, but it has no way to express column definitions, conditional formatting, grid cell rules, named conditions, or variables. Report definitions need these so layouts can carry typed columns, visual rules and computed values.

Right now this file ends with ReportLinkMapping, which holds a Column and a TargetParameter. Beyond the earlier model records, nothing describes how a report column is typed or computed. Nothing captures formatting or reusable conditions either. I'll add sealed records in the same style. A column needs a name, a ReportValueType, and either a QueryColumn or an Expression. Rarer settings go into init-only properties so constructor call sites stay short: DefaultFormat (defaulting to ReportTextFormat.General), XrmColumn, and Binary. Conditional formats and grid cell rules can refer to a condition inline or through a ConditionId. Named conditions and variables carry an optional DataSourceId, and variables also take a scope and a GroupId. ReportConditionalFormat puts ConditionId last, with a null default, so existing-style positional construction still works.

A grid rule can point at a style by StyleId. The resolved ReportStyleVersion should not be part of the public shape, so I keep ResolvedStyle internal. That means code elsewhere has to fill it in, and it probably needs a look. ReportValueType, ReportTextFormat, ReportVariableScope and ReportStyleVersion must already exist; I need to confirm that. Tests should pin the General default and value equality on these records.